If FilterPlatform or FilterChair is lowered while the device is running, the moving-average window for acceleration Z does not shrink. It keeps averaging over the old, larger number of samples. Lowering the filter setting should take effect at once, so the smoothed output matches what a fresh run with the smaller window would give.

Each time an attitude update arrives, the code adds a new scaled Acc_z value to laccz (or to laccz2 for the chair path). Then it removes one element from the front if the count is above FilterPlatform (or FilterChair), and averages the list. Because it trims at most one element per sample, the list only stays bounded while the limit does not drop. If the limit drops from 2 to 1, the list still holds two entries after the next sample, and the average keeps old data. I'll change the single trim into a loop that removes from the front until the count is at or below the limit. Both places need this. Clearing the list when the property changes would also work, but it throws away valid recent samples, and it puts the fix far from the averaging code.

A test should fill the window with bumps and then with level samples at FilterPlatform = 2. It then sets FilterPlatform to 1, feeds one bump, and checks that Steady() matches the output from a window made only of bumps. The test must put the filter back afterwards.